The cable analyzer's Start Test button stays enabled while a test is running. Clicking it again can start a second, overlapping test. It should be impossible to start a new test until the current one finishes, and the button should be usable again once it does.

Today the cable analyzer handler sets CableAnalyzerStart.Text to "Test Running" and calls Refresh before its first await. It restores "Start Test" when it finishes, but it never touches Enabled. Because the handler awaits, the UI thread keeps pumping messages, so a second click re-enters the handler and runs another test over the first. The text change alone guards nothing. The simplest fix is to disable the button alongside the text change and re-enable it where "Start Test" is restored. Checking the button's text as a guard would also work, but it is fragile, and the user still sees a button that looks clickable.

The existing cable analyzer test should pin this down. Right after the first click, the button is disabled, and a second click does nothing. After the loop waits for the text to return to "Start Test", the device has received "ps ocheck off" exactly once, which proves only one run happened. The button is enabled again at the end. I still need to check whether any early-return or exception path skips the re-enable.